When the hero selection screen is opened again, it still shows the previous map's monsters instead of those for the newly chosen map. Also, going from hero selection into the store and back loses the picked team. Each opening should show the chosen map's monsters, and the team should survive a store round trip.

The fix for stale monsters is to rebuild the Ready and Story menus afresh on every load. That creates a new problem: Cmd_Back today only calls AnalysisMenu to return to UIStory.prevScene and then sets prevScene to "MainMenu_Back". The Ready menu it returns to is now a new copy, so the team picked in the old copy is gone. The store's UIStory keeps that team as _UIReadyHeros, probably filled when the store opens from Ready; I need to check that. So when prevScene is "Ready", I write _UIReadyHeros to PlayerPrefs under DataDictionary.gameKey + "_UIReadyHeros" before calling AnalysisMenu. The new Ready copy can then read it when it loads, and I need to confirm that its init reads that key. I find the UIStory with FindObjectsOfType at that moment rather than through a field, because a wired-in reference would point at the template, not the copy being shown.

The write must come before the menu switch, or Ready loads before the team is saved. Leaving the store for any other menu writes nothing. A test should open Ready for maps 1 and 3 and check that the monster count matches GetMonsterByMapIndex each time. It should then pick hero 2, go to the store and back, and expect readyHeros to be exactly { 2 }.